The daily comprehensive report is sometimes never sent. It fires only if a check happens to land inside the single minute 23:00, so a late or slow tick, or a failure during that minute, skips the whole day. It should still go out any time during the 23:00 hour, once per day.

Right now the loop in DailyReportHostedService fires only when now.Hour == 23 and now.Minute == 0 and _lastRunDate.Date differs from today. That window is one minute wide. If the loop's delay drifts, if a previous iteration runs long, or if TriggerDailyComprehensiveReportAsync throws and the retry falls after 23:00:59, the report is lost for that day. The comment next to it already says a failure only retries within that same minute, which shows how narrow the window is.

I'll drop the minute check and keep the hour check together with the _lastRunDate guard. The date is still stored only after success, so a failure keeps retrying on later ticks until midnight. This does mean a persistent failure retries on every tick for the whole hour, which is acceptable. I'll update the comment to say "same hour". The log text "Time is 23:00" stays as it is for now. A test should check three things: a tick at 23:37 with no run today triggers the report, a second tick at 23:45 on the same day does not, and a failure at 23:10 retries at the next tick.